The story log test reaches into the private cache that Resources keeps, by reflection, to plant its StoryListButton prefab. Other screen tests, such as the evolve popup, now need the same trick. Tests should plant a prefab at a Resources path one shared way, not copy the reflection each time.

Right now StoryLog() in QuestTests builds a StoryListButton, reads the static non-public s_cache field of Resources by reflection, casts it to a Dictionary of string to UnityEngine.Object, and writes the button under the key "UnityEngine.Object:Info/StoryListButton". The unit evolve test now needs Popup/UnitEvolvePopUp loaded the same way, so copying that block would spread the field name and the key format across tests. If the key format drifts, a copy would break without any error, since Resources.Load would simply miss the prefab.

I'll put one protected static Content(path, prefab) on EngineTest, the common base, which builds the key from the path. The story log then just calls it with "Info/StoryListButton". The comment explaining why prefabs must be planted moves to the helper, and the local comment only lists what the prefab holds. Its comment says the entry is for that test only, so whether entries are cleared between tests still needs a look. The story log test should keep passing, with its list buttons still loaded from the planted prefab.